Deleting a calibration point from the grid doesn't remove it from the underlying calibration table under Mono. The row vanishes from the view, but the bound data keeps it. Saved calibrations then keep points the user deleted, so deleting the selected point has to remove it from the table too.

Today DeleteRow returns early when no cell is selected. Otherwise it takes the owning row of the first selected cell, calls dgv.Rows.Remove on it and sets UImodChanged. On a bound grid under Mono, Rows.Remove leaves the source DataTable unchanged. The grid and CT.Dt then disagree. The existing UI test only counts non-new grid rows, so it can't catch this. My fix is to go through the row's DataBoundItem, a DataRowView, and call Delete on its Row. The table is the source of truth, and the grid should follow it through binding. That is more reliable than poking the grid's row collection. Calling Delete here drops the row from the table outright rather than leaving it marked deleted. Code that walks Dt.Rows directly no longer sees it.

The test should stop counting rows and check which points remain. After selecting row 1, the 10 mm point, and deleting it, the grid's Distance column and CT.Dt's Distance column should both hold 0 and 20 / 0.0254, in order. UImodChanged should still be set.